The North American truss helper still uses the old duplicate names in several shared enums. Examples are TrussZone's Left, Right, LeftEnd, RightEnd and Internal, and PosiStyle's eNone. These names sit alongside the real ones, such as LeftEndZone, RightEndZone, Interior and NO_POSI, and have the same values. Having two names for one value makes the enums harder to read, search and keep consistent. Every part should refer to these values by one name only, so the duplicate entries can be taken out of the enums. The plugin's behaviour must not change.

In the joint and bearing code, the truss helper compares `_bearing.TrussZone` against `TrussZone.Internal`, `Left` and `Right`. It switches on `Left` and `Right` to measure the bearing's offset from the snap edge member's outermost bottom point. When there is no usable bearing, the zone property returns `TrussZone.Internal`. The web-counting loop checks `mp.PosiStyle != PosiStyle.eNone`. All of these are alias names. In the TrussZone enum, `Left` and `LeftEnd` equal `LeftEndZone`, `Right` and `RightEnd` equal `RightEndZone`, and `Internal` equals `Interior`. A comment there says they were added as this plugin's names. `Intersection` is different: it is a real new value after `Interior`, not an alias.

The problem is not a wrong result. Because the aliases have identical values, every comparison already behaves correctly. The cost is upkeep: one zone has two or three spellings, searches miss uses, and the enum cannot be cleaned up while callers still depend on the extra names. I could keep the aliases and mark them obsolete, but that only postpones the work, and the enum comment already frames them as the truss helper's own names. I would rather move every caller to the canonical name and delete the aliases from the enum in the same step. The compiler then guarantees nothing still uses them.

Since the values are equal, swapping names changes no comparison and no stored integer. The switch in the offset calculation keeps the same two cases plus a default. The properties that report whether a bearing is at the left or right end keep their structure. Only the member names they compare against change. The fallback zone for a non-buildable joint, or a missing bearing, is still the interior value. One place to watch is any code that turns these enums into strings or parses them by name. With aliases present, the name picked for a shared value is not well defined. Removing them probably makes that output more predictable, but anything that persisted or matched on "Left" or "Internal" as text still needs a look.

This is not limited to this file. Other plugin code uses `TrussZone.LeftEnd` and `RightEnd` when choosing top-chord bearings, and it must move to `LeftEndZone` and `RightEndZone`. The same cleanup applies to other enums with alias spellings, such as TrimmableEndEnum, NotchType, PolygonFlag, TrussApplicationType, FromDirectionEnum, AtticMeasureToEnum and AtticFloorTypeEnum. Each use has to point at that enum's single remaining name. Any enum whose aliases are dropped will break every leftover caller at compile time. That is the check I want, so the whole solution has to build cleanly.

For tests, a full build is the main guard. Beyond that, I want a test showing that left-end and right-end top-chord bearings are still detected and still report the same offsets from the snap edge member. An interior bearing should still pass the interior check. A non-buildable joint should still report the interior zone. The web count should still skip members with no posi style.